The geometry and drawing types this file uses now have readable names and namespaces: a 2D size, a rectangle, a 2D vector with a zero value, a four-sided margin box and a solid colour brush. This file still points at the old opaque namespaces and member names, so it no longer lines up with the rest of the project. It should use the new names and compile again. The welcome/description row, the keyboard key icon and the row position fallback must behave exactly as before. Nothing visible should change; this is a naming update only.

Today the file gets its geometry types through plain `using lMNp;`, `using QA5e;` and `using xAPw;`. Those bring in `XMN2` for the key icon size, `pA5n` for every rectangle and `dAPE` for the row position. `MLKV` falls back to `dAPE.HA5T` when no element is bound. `Rggw` takes an `OAW4` margin and fills the key with `new RABF(stroke)`. The same types have been renamed across the project. The sibling files already use `global::Geometry.Size2D`, `global::Geometry.Rect`, `Quaratia.Geometry.Vector2D`, `BAW8.BoundingBox`, `dAPE.NaN` and `pA5n.Empty`. This file has to follow, or its references probably stop resolving.

I could rewrite every `pA5n` and `dAPE` in the body to `Rect` and `Vector2D`. Those two names are used all over the drawing code here, though, and the extension file in `eAZd` already keeps them as aliases: `using pA5n = global::Geometry.Rect;` and `using dAPE = global::Quaratia.Geometry.Vector2D;`. I will do the same, so the body stays as it is and the file matches its neighbours. The size type appears only once, so I will alias it under its new name, `Size2D`, and write `new Size2D(9, 9)`. `eAZd.PAZt.Center` now extends `global::Geometry.Size2D`, so the key icon centring call still binds. The fallback member changes from `HA5T` to `Zero`, and the doc comment on `MLKV` should name `dAPE.Zero` too so it stays accurate.

`OAW4` and `RABF` are used unqualified. They must come from one of the remaining usings, probably the one that owns `BAW8`-style types, since the other file writes `BAW8.BoundingBox`. I will switch them to `BoundingBox` and `ColorBrush`, but I still need to check which using now supplies those names and that nothing else in scope has the same simple name. The `BoundingBox(2)` single-value constructor should keep meaning an equal margin on every side. I need to confirm it still exists with that meaning, because `Rggw` reads `margin.Left`, `Right`, `Top` and `Bottom` to inset the crossing lines.

`Rggw` is public and static, and its margin parameter type changes to `BoundingBox`. Any caller elsewhere that builds an `OAW4` for it needs the same rename, so I will search for those calls. The other members used here, such as `zA5k`, `IA4B`, `bA4b`, `Bottom` and `Right`, are not renamed in this step. They should still resolve through the alias, but the build will confirm it.

For testing, the main check is that everything compiles. After that, `MLKV` with no bound element should return the zero vector, and with an element it should return the element's position. The key icon should stay a 9x9 shape centred in the 11 px slot right after the description bounds. Its crossing lines should be inset by 2 on each side, and the keyboard hint text should start 2 px after the slot. A render comparison before and after would pin down that nothing visible moved.